Several routing and editing files spell out `GpxTool.Core.Track` and `GpxTool.Core.Geo` in full, while everywhere else the short names are used. The clutter makes the code harder to read. These references should use the plain short names, with no change in behaviour.

In this file, the snapping path declares its local `trace` as `GpxTool.Core.Track`, and `Sides` takes a `GpxTool.Core.Track` parameter. `RoutingSession` repeats the same pattern. `FreehandStroke` calls `GpxTool.Core.Geo.Distance` twice. Full qualification is normally only needed when a short name clashes or a namespace is not imported. So first I need to confirm that no other `Track` or `Geo` type is visible in these files, for example a UI or map type with the same name. If none is, I can shorten every occurrence to `Track` and `Geo`. If one is, an alias would be the way to go instead.

The change is purely cosmetic, so the checks are simple. Each touched file needs a `using GpxTool.Core;` directive, or must already sit inside that namespace, which still needs a look. The build must resolve to the same types with no ambiguity errors. No new test is warranted. The existing tests for `Sides`, caret insertion and freehand resampling should pass unchanged.